In the date-format enums, the alias ddMonthyyyy repeats the literal 133 that Format_dd_MMM_yyyy already carries. If one value is ever changed and the other is not, the two names meant to be the same format quietly drift apart. The alias should always follow its original.

DateFormat has two members, Format_dd_MMM_yyyy and ddMonthyyyy, and both are set to the literal 133. The comment above the enums says 133 is the dd-MMM-yyyy format number used by FormatDate and FormatTime, so ddMonthyyyy is just a second name for that format. Because each member holds its own copy of the number, changing one does not change the other. The fix is to define ddMonthyyyy in terms of Format_dd_MMM_yyyy, so the alias is tied to the original by construction. That keeps both names and their value of 133 exactly as they are today, so callers and any casts to int are unaffected.

DATETIME.Display also equals 133, but it lives in a separate enum. I leave it as a literal and do not tie it to DateFormat, because that would link two enums that may need to change independently. The same tidy-up appears to be happening in the DatabaseType and employee-header enums. A test should check that (int)DateFormat.ddMonthyyyy equals (int)DateFormat.Format_dd_MMM_yyyy and that both are 133.